The query methods in the mental illness community service swallow exceptions and can still report success. When something fails inside the try, for example a null inhabitant code or a null record date in a returned row, the error is logged but the method returns whatever lngRes already held. That is usually the positive privilege-check or query result. Callers then treat a failed or half-finished read as successful and may work with a partly filled array. Any failure caught in these methods should be reported to the caller as -1, while still being logged.

Each method here follows the same shape. It runs a privilege check and a query, each of which assigns lngRes. It builds parameters, fills an output array from the rows and returns lngRes. The catch block only creates a clsLogText and logs the exception. Nothing in the catch touches lngRes. So if the exception comes after the privilege check or the query has run, the caller gets a positive value. Several comments already admit this. One notes that a null p_strInhabitantCode throws on Trim and "the positive privilege result is returned". Another notes that a null recorddate_dat throws InvalidCastException and "lngRes stays positive" while the array stays partly null. The drug-record method says the same about its partly filled p_objEmeTreRecordDrugArr.

The cause is simply that the failure path never writes a result. The smallest fix that matches how these methods already talk to callers is to assign lngRes = -1 in every catch block in the file. I don't want to rethrow. Callers are built around the long return code, and a sibling service in the same namespace probably depends on swallowing. Its comment says the method returns normally so AutoComplete votes to commit the COM+ transaction. Changing that contract is a larger decision than this fix. Setting lngRes to -1 at the top of each method would not work either, because the privilege check and query overwrite it before the point where most of these exceptions are thrown. Only the catch block reliably knows a failure happened.

Some behaviour stays as it is. The output array is still allocated before the loop. A mid-loop exception still leaves it partly filled, with the failing slot and later slots null. The caller gets -1 alongside it, so callers must check the return value before reading the array. Logging is unchanged, and the finally blocks are left alone. The untrimmed p_strSeqID, which is passed straight to the database, is not part of this problem, so I leave it.

The comments that describe the old outcome need updating so they don't mislead. They are the ones about a null inhabitant code returning the privilege result, about lngRes staying positive after a bad date, and about lngRes keeping the query's positive result. Each should say that -1 is returned. The sibling service in the same namespace has the same swallow-and-return pattern on m_lngRes, so it should get the same treatment in step. That keeps callers of both seeing one convention.

A test should call each query method with a null inhabitant code and assert a return of -1 and a logged error. It should also feed rows where recorddate_dat is DBNull and assert -1 together with an array whose earlier slots are filled and the rest null. It should also confirm that the normal path with valid input still returns the positive result, so the new assignment affects only the failure path.